In PanelMenu, the loop that builds the menu buttons is packed onto one long line. It adds a child under `_menuListGrid`, names it, attaches a UISprite and a UIButtonMessage, and points the message at "SelectMenu". Dense one-liners like this are hard to read, review and step through in a debugger. It should be laid out one statement per line, with exactly the same behaviour, to match the cleanup going on in other panels.

Today each pass of the `_menuFrame` loop does everything in one line of braces. It creates a child of `_menuListGrid.gameObject` and names it from `(MenuType)i` plus "_" plus the index. It stores a new UISprite in `_menuFrame[i]`, then adds a UIButtonMessage whose target is this gameObject and whose functionName is "SelectMenu". Nothing here is broken. The trouble is that a breakpoint can't land on a single statement, and a diff touching any one step would rewrite the whole line. I'm giving the same treatment to other panels such as CharaInfo, PanelWebLinks and the party lists, so this one should follow the same one-statement-per-line layout.

I'll keep it a purely mechanical reformat: one statement per line inside the loop body. I won't change the statement order, the names or the order the components are added. Pulling the body out into a helper is tempting, but that is a bigger change than a readability pass needs. The neighbouring one-liners for `_nullPanels`, `_optionPanels` and the input event receivers can stay as they are for now. Since behaviour is unchanged, a test only needs to check that each generated button still has the expected name, a UISprite in `_menuFrame`, and a UIButtonMessage aimed at "SelectMenu".